Token exchange and token refresh in the OAuth2 client break when the client secret, redirect URI or refresh token contains characters such as '&', '=' or '+'. These values go into the form body raw, so the provider receives split or altered fields and rejects the request. These values should reach the provider exactly as configured, in both the authorization-code and refresh-token flows.

Right now GetToken and the refresh method build the form body by plain string concatenation. Only the scope is passed through HttpUtility.UrlEncode. The code, client id, client secret, redirect URI and refresh token are appended as they are. The doc comment on GetToken even says that '&', '=' or '+' in these values would split or change the fields. A redirect URI with its own query string, or a secret or refresh token containing '+' or '=', is probably enough to corrupt the request. I'll wrap ClientSecret, RedirectUrl and refreshToken in HttpUtility.UrlEncode, the same way the scope is already handled. Moving to a form-content helper would mean touching SendRequest, so I'll keep the concatenation. I'm leaving the code and the client id unencoded for now. The comment has to change to say which fields are encoded and which are not.

The sibling client's token exchange and refresh methods have the same pattern, so they get the same change to stay consistent. A test should post a secret, redirect URI and refresh token containing '&', '=', '+' and a space. It should check that the body decodes back to exactly those values and that no extra fields appear.